The work-time request models for the payroll program carry no explanation. Nobody reading R2PWorkTimePatternInstanceModel or R2PWorkTimePatternDefinitionModel can tell what each request returns or what it checks. They should be documented, in Polish, to match the neighbouring models, now that the work-time repository is being filled in.

Today R2PWorkTimePatternInstanceModel holds R2PlatnikConfigPath, a company Nip and a StartDate–FinishDate range. R2PWorkTimePatternDefinitionModel also starts with R2PlatnikConfigPath. Neither class has a summary, while the repository and related models around them are getting Polish XML comments as the work-time code is written. I add a short summary to each class and change no properties. The instance model returns the work-card days of the employees of the company given by Nip, from StartDate to FinishDate. The definition model returns the payroll program's work-time definitions, and the connection checks the login and the company.

I keep both comments to one sentence in Polish, like the rest of the file, and do not repeat per-property detail. Before stating that the definition request checks login and company, I still need to look at how the payroll connection is opened. This is documentation only, so there is nothing for a test to pin down beyond the project still building.